When an agency configuration file is merged into the main ETL configuration, module map entries it adds never receive the attachment-maps option. Entries from the main file whose target only gets attachment maps from the agency file miss it too. Attachments for those targets are silently not processed. Every entry whose target has attachment maps should end up with the option after the merge.

Today the merge reads the agency file's module map entries and adds them to config.ModuleMap. The comment there says attachment options were handed out during the main read and that entries added here do not get them. Later the merge adds the agency file's attachment maps to config.AttachmentMaps, and nothing revisits the entries. That leaves two gaps. Agency entries never get the option at all. Existing entries whose target has no attachment maps in the main file, and gets its first maps from the agency file, also stay without it. As the comment implies, the main read gives an entry the whole AttachmentMaps collection as an option named "AttachmentMaps", and I want the same result here.

I could keep only the final pass over ModuleMap.Items and drop the per-entry check. I would still add the option as agency entries come in, though, so those entries match main-read entries as soon as they are added. The final pass skips entries that already have the option (the HasOption check), so no entry gets it twice. That covers main-file entries, new agency entries, and targets that only gain maps from the agency file. This relies on AttachmentMaps being non-null, which the existing comment already assumes. Tests should cover three cases: an agency entry whose target has main-file maps, a main entry whose target gets maps only from the agency file, and that no entry carries the option twice.